After a player answers a quiz question on the adventure questions screen, the score updates but the rank list and the player's own rank stay stale until the screen is reopened. They should refresh right after each answer so standings reflect the new score.

Right now the screen's open path calls HTTP.JsonAct with UrlConfig.QUESTIONS_MAIN inline, and that request fills in the sign-up, the rank list and the player's score and rank. The answer callback only writes the returned score into _model.Questioning.Score and _model.QuestionsVO.score, sets Txt_Result to the right/wrong message and calls show(). Nothing asks the server again for the rank list, so the board shows the pre-answer standings.

I'll lift the QUESTIONS_MAIN request into its own private method, call it where the inline call sits today, and call it again after show() in the answer callback. This avoids duplicating the request and its error handling. One thing to check is whether the main callback touches phase or question state in a way that conflicts with the result text just shown. A test should confirm that answering triggers a second main request and that the rank display updates from its response.